In a rematch against the computer, the lobby picks a new random AI commander instead of keeping the one the player just fought. It re-rolls when the panels refresh and again when the opponent is marked ready. A rematch should face the same computer commander, and the rest of the lobby flow should stay unchanged.

In the lobby menu, two refresh paths call SetAIRandomOpp whenever SelectedVariation is VsAI and no commander details are being shown. The ready step, for non-fake-MP opponents, sets m_OpponentReady and then calls SetAIRandomOpp again. So a rematch re-rolls the commander, and even a first match rolls twice, once on refresh and once on ready. The fix is to skip the random pick in the two refresh branches when m_MenuArgs.IsRematch is set. In the ready step, I'll have m_OpponentPanel.SetAIInfo(m_CurrentOpponentCommanderId) only display the commander already chosen. I could keep the random call in the ready step and guard it with IsRematch too. That would still leave a second random draw for new matches, and the panel could show a different commander than the one picked earlier. I still need to check that m_CurrentOpponentCommanderId keeps its value between matches for a rematch.

Dropping that second draw changes how much of the Random sequence the lobby uses. The coin toss afterwards then comes out differently. A test that relied on the player going first needs a fixed seed, set after the main-menu dismiss and before ToBattle. A rematch test should assert that the commander id does not change.